When a player signs in while in incognito mode, the client still shows their real account name. The server already supplies the alias the player is using. The client should pick that alias up and display it, for example in the player info panel, so incognito mode actually works on the client.

The client's generated `AccountInfo` data contract carries contacts, donated rep user ids, SP spent on upgrades, PC items and other fields, but nothing about an alias. Any alias the server sends under that contract in the `atWar.Messages` namespace is therefore dropped on deserialization. I'll add an `Alias` string data member to the proxy and follow the existing pattern: a private backing field, plus a setter that compares by reference and then calls `RaisePropertyChanged("Alias")`. I'm not introducing a separate incognito flag on the wire.

In the sign-in mapping, `model.IsIncognito` is derived from `info.Alias != null`, and `model.Alias` is copied over. A null alias therefore means a normal account, and the display code probably needs to fall back to the real name in that case. The name shown in the UI still needs a look so that it prefers the alias. A test should sign in as a test account that has an alias ("Ace") and assert that `PlayerInfoPanel.NameText` shows "Shadow".